The level-outcome tests lack a case where the score goal is reached on the very last allowed move. That case should count as a win with a perfect match. Without a test, the game screen's letter-by-letter big message can break or the move be counted as a loss, and nobody would notice.

The test class already drives levels through a Play helper. It takes a level description and an action on the state, and it returns an outcome string such as "won". Nearby tests cover lives and running out of moves, where the EndOfLimits path follows the out-of-moves notice. What none of them covers is the boundary where the last permitted move is also the one that hits the goal. The game could treat that as out of moves, or as a plain win, when it should be a perfect match. That branch feeds the big message the game screen spells out letter by letter, so a mistake there would probably surface at run time rather than in tests.

I add one fact. It sets turnLimit to 1 and scoreGoal to 50, calls TrySwap at (2,1) with direction 0,-1, and asserts that Play returns "won". I still need to check that this swap on the level's default board scores at least 50. The test pins only the outcome. It doesn't check the message text, since that belongs to the screen.